The play harness's button-press command currently reaches any type and method in the game and converts its text arguments loosely. It should reach only the game's scripts and its static handler classes, take only plain arguments, and say clearly when a press matches nothing. The no-ads test relies on pressing the purchase fulfilment, so it must now make the purchase some other way. It should still prove that only the no-ads product removes ads, and that no banner, interstitial or rewarded video appears afterwards.

Right now NoAdsStopsEveryAd starts a run, waits, then presses "AdsManager.FulfillNoAds noads" and replays the rest of TwoQuickReplays. FulfillNoAds takes a Product, and the press path probably turned the text "noads" into one somehow. Once Press keeps only MonoBehaviour types plus GeneralButtons and ConsoleProDebug, and Values gives up on any parameter that isn't a plain type, that press will print "No such press" and the test loses its purchase. I'd rather not widen Press again for a purchasing type just to serve one test. So the test will make the purchase itself inside EngineHost.Run: create a GameObject holding an AdsManager and call FulfillNoAds with real Product instances. That needs the UnityEngine and UnityEngine.Purchasing usings.

Doing it directly also lets me cover a case the press never reached. A Product named "other" must leave PrefManager.IsNoAds() false, and "noads" must set it. I call EngineHost.Reset and point DataPath at play.DataPath first, so nothing left from earlier tests leaks in and the pref lands where the play reads it. I'll check that by asserting play.Pref("noads") equals 1. Because the purchase now comes before the game starts, I can no longer check for "Banner destroyed". Instead the test runs all of TwoQuickReplays and a random game to the fall, and asserts that the output has no "Banner", "Interstitial" or "Rewarded video" at all. It keeps the checks on the no-ads button, the score text and the missing continue button. The name changes to NoAdsPurchaseStopsEveryAd.